Two problems show up in the code that refreshes and fetches tokens. First, when one caller cancels while waiting for a token refresh, the wait event shared by every caller for that client gets signalled. Other callers who did not cancel then wake up early as if the refresh had finished. The cancellation hook also stays attached after the wait ends. Cancelling should release only the caller who cancelled. Second, the access-token and refresh-token request bodies put raw values into a form-encoded body. Values that contain characters such as `&`, `=` or `+` get corrupted, so those values need proper encoding.

Right now the refresh path calls `ct.Register` with a callback that does `working[clientID].Set()`. It then asks `Update` for a new SAT and blocks on `working[clientID].WaitOne(TIMEOUT)`. After the wait it calls `ct.ThrowIfCancellationRequested`, so the caller who cancelled gets an `OperationCanceledException`. The trouble is that `working[clientID]` is keyed by client, not by caller. Any other thread waiting on the same client is released by someone else's cancellation and goes on without a finished refresh. The registration is also never disposed, so a callback that sets the shared event can fire long after that wait is over, whenever that token is cancelled later.

I don't want to keep the callback and just dispose the registration. That still leaves the shared event being set on cancellation inside the window. Instead I'll wait on both handles at once with `WaitHandle.WaitAny`, passing `working[clientID]` and `ct.WaitHandle` along with the same `TIMEOUT`. Cancellation then only unblocks the thread whose token it is, and the shared event is touched only by the real refresh signal. Any result other than `WaitHandle.WaitTimeout` enters the existing branch. `ThrowIfCancellationRequested` already separates "cancelled" from "signalled", so the code after the wait does not change. The comment above the wait needs rewording to describe the new behaviour.

Some edge cases. If the token is already cancelled on entry, `WaitAny` returns at once and the throw follows, which is right. If both handles are signalled, `WaitAny` reports the lowest index, the shared event. That is still fine, because the cancellation check runs anyway. For `CancellationToken.None`, the wait handle never fires, so behaviour is the same as the old `WaitOne`. The timeout path stays as it is.

For the bodies, the access-token request builds `code`, `client_id`, `code_verifier` and `auth_server_url` unencoded, and the refresh request does the same with `refresh_token`, `client_id` and `auth_server_url`. The comment even says this is done "without URL encoding", yet it claims to match the x-www-form-urlencoded Content-Type. It doesn't. An auth server URL or a token holding `&`, `=` or `+` would split or change the fields. I'll wrap every value in `HttpUtility.UrlEncode` and fix that comment. I still need to check that the file imports the namespace providing `HttpUtility` (probably `System.Web`) and that it is available on this target. It is also worth checking whether other callers build similar bodies.

Tests should cover these cases. Two threads wait on the same client; cancelling one makes it throw while the other keeps waiting until the real signal or the timeout. Cancelling after the wait completes has no effect on later waiters. An already-cancelled token throws right away. Finally, tokens and URLs containing reserved characters come out percent-encoded in both request bodies.